The nesting code does not build. In this file, two calls to `DisconnectAfterMillingSetFromNestingSettings` pass a named argument, `isFreeform`, that the method does not declare. A call to `UpdateRenderEffectsForViewerObjects` is also written in a form the compiler probably rejects. Other nesting files have similar call-site errors. I want the file to compile again with its behaviour unchanged. Freeform changes must still mark break-off settings as user-defined, and supports must still pick up the current break-off settings before a move.

Two call sites call `DisconnectAfterMillingSetFromNestingSettings(true, isFreeform: true)`: the freeform branch and the support move path. The method's second parameter is `bool? applyCurrentNestingDisonnectType`, and no parameter is called `isFreeform`, so the named argument fails to resolve. The intent is clearly to pass `true` in that second slot. Passing `true` by position converts to `bool?` and keeps that meaning. I could rename the parameter to `isFreeform` instead, but that changes the method's public signature and its documented meaning for every other caller. Fixing the two call sites is the smaller and more honest fix. The same method is also getting a default of `null` for that parameter, which does not affect these calls because they pass the value explicitly.

The call `this.UpdateRenderEffectsForViewerObjects(...)` probably targets a static method, so qualifying it with `this` does not compile. The sibling fixes in the other file drop `this.` from `ClampAxisToAxisZ` and `GetNestingParameterOrDefault` in the same way. I still need to confirm that `UpdateRenderEffectsForViewerObjects` is static. The arguments stay exactly as they are, including `ref this._RenderEffect_discrete_layers`, so the backing field is still written directly without going through the setter.

The main check is that the project builds. Behaviour should not change. In the freeform branch, a `true` return must still clear `DisconnectParamsWhereDefinedByUserReset`. In the move path, the support must still apply the break-off, diameter and minimum diameter settings before the update runs. A test should cover both: after a freeform change, the reset flag is false when the method reports a change, and it stays untouched when it does not.